Key presses for grabbing, dropping and calling sometimes get lost. Space and E last only one rendered frame, so when that frame has no physics step the press never registers. Presses should work on any frame, and the island tests should cover presses that land between physics steps.

Today the Space and E handling lives in FixedUpdate and OnTriggerStay2D, in EmptyMovement, Interactables, AiFollowMovement and PuzzlePieceDestroyer. Input.GetKeyDown is true for only one rendered frame. If that frame has no physics step, no FixedUpdate or trigger callback sees the press and it is dropped. The fix moves the key reads into Update. The trigger callbacks only record proximity, and OnTriggerExit2D clears it. EmptyMovement resets isNearItem at the start of each FixedUpdate because it has no exit handler. I keep the hasGrabbed and hasObject 0.2 s guards so the drop press still cannot re-grab.

In the island tests, the existing World.Press calls happen to hit a physics step, so they never showed the bug. I need a helper that presses on a half-step frame with no physics step, then finishes the step. The call test should add a third squawk after 0.6 s, so the 0.5 s cooldown has expired and playCount reaches 3. The grab and drop test should use the new helper for both Space presses, and still check parenting, isBeingHeld and the later release.